The pool of candidate addresses is only worked out once, when the view model is created. If the network changes later, running device discovery again still hands out addresses from that stale list. Every discovery should use a fresh pool. The address the active adapter is already using should stay the same.

Right now the constructor builds `addressResolver` from `GetAdapterAllValidAddresses()` once. `GetAllAdapters` then wraps every up adapter in a `NetworkAdapterModel` that shares that one resolver. A later discovery makes new adapter models, but the resolver still answers from the list taken at construction. So addresses that became valid or invalid since then are never seen. I could build a new resolver in `GetAllAdapters`, but that would drop whatever state the shared resolver holds, probably including reservations made through `Reserve`. It would also break the single shared instance that the comment describes. Instead I give the resolver interface a `Rescan` operation and call it at the start of `GetAllAdapters`. I also reword the constructor comment so it no longer says the scan happens only once.

Every class that implements the interface, including any test doubles, now needs a `Rescan` member, and those still need checking. The main edge case is that rescanning must not reassign the active adapter's address. The discovery test should record `ActiveAdapter.AddressToUse` before calling `DiscoverAllDevices` and assert it is unchanged afterwards, next to the existing name and master checks.